The background-object script passes bare integers to the spawn centre: enemy kind 11 for control-room HP, 17 for the per-hit score index, 7 and 3 and 1 for boom effects, and 7 for the land item drop. Nobody reading those calls can tell what they refer to. If the spawn centre's tables are reordered, they can silently point at the wrong entry. I want these calls to name the enemy kind and boom type they mean, matching the other enemy scripts being cleaned up alongside, with no change in behaviour.

BGObjectAction talks to CS_spawnMaster entirely through integer indices. A control-room object takes its max HP from HP_TypeOfEnemy(11). A surviving hit scores Score_TypeOfEnemy(14, 17) and plays EnemyBoomEffect(7, ...), and only when Vec3_hitPos is not Vector3.zero. The destroy path plays effect 3 for map objects and 1 for other objects. The item drop calls Spawn(7, vec3, 3.0f, parent). The values are correct today, but they only make sense if you already know the spawn centre's tables. The same numbers repeat across Boat, Train_Tank, Sub_Turret and BattleShip_SubHit.

I'll replace each literal with a cast from the existing EnemyType and BoomType enums: EnemyType.BattleShip for 11, EnemyType.TypeScore_Hit for 17, EnemyType.ItemsLand for the drop, BoomType.Damage_Object for the hit effect, and BoomType.No4_Chinook and BoomType.No2_Tank for the two boom variants. I'm casting at the call site rather than changing the CS_spawnMaster signatures to take enums. A signature change would force edits to every caller in the project at once, and the casts keep this a pure naming change. The 14 in the score call stays a literal. It matches what BattleShip_SubHit still passes, and I'd want to confirm which enum member it means before naming it.

The main risk is picking a member whose value differs from the old literal, so I need to check each one against the enum definitions. Good checks are that ItemsLand is 7, BattleShip is 11, TypeScore_Hit is 17, Damage_Object is 7, No4_Chinook is 3 and No2_Tank is 1. The effects, scores, HP and item drops seen in play should be identical. The Vector3.zero skip on hit effects stays exactly as it is.